The History page's Calendar tab stays empty for the active organization, even after Calendar sharing or permission actions have been recorded for it. Admins need those recorded actions listed there, whether the organization was the source or the destination of the action.

Right now, the refresh in HistoryViewModel clears _allCalendarActions and then never adds anything to it. Recorded calendar sync state does exist, because a CalendarSyncState can be saved through SyncHistoryService. The refresh just never reads it. My fix is to load the records with _calendarHistory.LoadCalendarActionsAsync() and wrap the call in operation.Await, next to the organization and diagnostics loads. Then I keep only the items whose SourceOrganizationName or DestinationOrganizationName matches selectedOrganization.DisplayName, case-insensitively. If no organization is selected, the list stays empty.

Matching by Id would be stricter, and the records do carry organization Ids. I match by display name on both sides because the loaded items are compared on names here, and a partner organization may be known only by its name. One risk is that renaming an organization, or two organizations sharing a display name, could hide entries or mix them up. A headless test should save a Calendar state whose source is the active organization, with no domain so no cloud call is made, then refresh the page and assert that exactly one CalendarActions entry appears with the expected SourceUserEmail.